When a level is torn down, the bus's OnDestroy looks the sound controller up again through the GameController singleton to stop its looping engine sound. During teardown that lookup is probably not dependable, so the bus can fail on destroy or leave its loop playing. The sound controller outlives the level, so destroying the bus should reliably stop its loop without needing the singleton at that moment.

Today the move-state change fetches the GameController instance, stops the previous clip and starts a looping clip for FORWARD, BACKWARD or idle on the location mixer channel. OnDestroy checks whether `_moveSound` is set and, if so, goes back through `MonoSingleton<GameController>.Instance.sfxController` to stop it. That second lookup happens at the worst time: while objects are being destroyed, the singleton may already be gone, or resolving Instance may have side effects. I keep a reference to the `GlobalSFXController` in a field when the sound starts and stop the clip through that reference in OnDestroy. The controller that started the loop is the one that must stop it, so holding it directly is more correct than asking the singleton again.

OnDestroy now checks the cached controller rather than the clip. The field is only set on the path that plays a sound, so a bus that never played one does nothing on destroy. Unity's overloaded null check also skips the call if the controller itself was destroyed first. A clip from the config could still be null, and then StopSound gets null, so I should check that StopSound tolerates it. A test should build a level, let the bus start its idle or drive loop, destroy the level, and assert that the loop is no longer playing and that nothing throws.